Code that relies on service injection still has to reach the attribute and the injector through the nested `ServiceLocator.Inject` and `ServiceLocator.ServiceInjector` names. Callers should be able to write plain `[Inject]` and `ServiceInjector.InjectInto` after importing `Pelsara.Framework.Core.ServiceLocator`. Every consumer, including the track generator, must still compile and get its services.

Today `TrackGenerator` imports `Pelsara.Framework.Core`. It marks `assetManager` and `ambienceService` with `[ServiceLocator.Inject]` and calls `ServiceLocator.ServiceInjector.InjectInto(this)` in its constructor. The injector and attribute are moving out to be top-level types in the `Pelsara.Framework.Core.ServiceLocator` namespace. That namespace also holds the `ServiceLocator` class the injector reads `Instance` from, so the old qualified spellings would be confusing at best. I switch the import to the new namespace and use the short names, as the other consumers do.

I don't add an alias or a forwarding nested type to keep the old form alive. That would leave two spellings for the same thing. Behaviour is unchanged: the injector walks base types, fills private fields, and leaves a member null when its service isn't registered. The generator still needs both services registered before it is constructed. The `Pelsara.LaneRacers.Environment` import looks unused, so I drop it, but the build must confirm that. A test should build a `TrackGenerator` with both services registered and check that both fields are filled.